The claims web handler misbehaves in three places. When the incoming token has no identity-provider claim, the session check throws a null reference instead of treating the session as stale and clearing it. Caching the claim type mappings fails whenever a sliding expiration is configured, because it is combined with an absolute expiration. The sign-in branch that appends "_spmod=3" builds the sign-in message and never uses it, so the user is not sent anywhere. Each case should be handled gracefully, and the user should end up on the sign-in page.

In the session-clearing check, the code calls FirstOrDefault on the principal's claims for the claim type from the "IdentityProviderClaim" map. It then reads OriginalIssuer on the result directly. If the token has no such claim, that is a null dereference. A missing sign-in claim is reasonably the same situation as an issuer mismatch, so I'll store the claim in a local and set clearSession when it is null or when its OriginalIssuer doesn't match. A null signinClaimTypeMap would still throw, and that is probably worth a look separately.

When ClaimTypeMappings is not yet cached, Cache.Add gets both absoluteExpiration and slidingExpiration. ASP.NET's cache rejects an argument pair where both are set, so any configured sliding value breaks this path. I'll pass Cache.NoAbsoluteExpiration whenever slidingExpiration isn't TimeSpan.Zero and keep absoluteExpiration otherwise. I'm assuming the caller sets absoluteExpiration to NoAbsoluteExpiration or a real time. If both come in as "no expiration" values, that is still valid.

In the else branch of the sign-in flow, GetSignInMessage(reply + "&_spmod=3") is called and its return value is dropped. The sibling path probably redirects, so this one should redirect too. Response.Redirect with endResponse true throws ThreadAbortException, and the existing catch for that already covers it. Tests should check three things: a token without the claim clears the session, a nonzero sliding expiration caches without throwing, and the spmod branch issues a redirect to the returned URL.